Posting a quantity correction for a stock return silently does nothing when every position has a negative quantity. If a correction only lowers quantities, the booker reports success but never writes the booking. The result is that stock reductions from returns are lost without any error. A negative quantity should be treated as a correction like any other and be booked. Only a missing booking, or a booking without any positions, should still count as success with nothing written. The tests need to reflect this.

Today `BucherMengenKorrekturFuerLagerRetoure` decides whether there is anything to book with `_KeineBuchungspositionenEnthalten`. That method returns `!position.Positionen.Any(x => x.Menge >= 0)`, so a booking whose positions all carry negative quantities is treated as empty. It reports success, and nothing reaches `ipos_buch_mengenkorrekturfuerlagerretoure`. The existing test `Mengenkorrektur_ohne_Position_mit_Menge_ist_Erfolg_ohne_Buchung` even pins this down, using a single position with `Menge = -2` and expecting an empty journal. A negative quantity is a legitimate downward correction, so the filter on quantity is the cause.

The fix is to ask only whether any positions exist at all. I am not moving the threshold to something like `> 0`, because zero quantities are already booked (the journal expects `Menge=0`), and negative values should be booked too. Null input and a null `Positionen` list still return true. An empty list also returns true, so the "nothing to book, still success" path remains, now for truly empty bookings. The summary comment on the method needs rewording to match.

For tests, I am adding a booking with a single `Menge = -2` position to the booking test, inside the same transaction. The journal for client 35 should then read `Menge=3`, `Menge=0`, `Menge=-2` in that order. The no-booking test gets renamed to `Mengenkorrektur_ohne_Position_ist_Erfolg_ohne_Buchung`. It now uses an empty position list alongside the null case and still expects no journal entries.